The hive does nothing yet. A new game never places any nests, so the bugs have no base to push back from and no target to destroy. Fighters in melee on hive ground only hit the bugs around them and never hurt the tentacles. The hive does not spread, and it never feeds bugs into the horde. What is wanted: a new game seeds a few nests far from the start, with the farthest one as the mother. The nests then spread tentacles over time, melee damages them, and living tentacles keep breeding bugs until their area is full or under attack.

Right now Hive's Advance only handles the removal of dead tentacles after nuke damage. Then it stops, and a placeholder comment defers growth and fighter damage to issue 11. Nothing puts entries into data.hive or sim.hiveNestPoints, and nothing sets data.motherPoint. That means the hive never exists in a real game. The horde side of issue 11 is being filled in alongside this, with breeding, swarms, attacks and giants, so the hive has to take part in that loop.

Seeding needs meeting points, and those are ready only after the areas are populated. So I return early while Areas.populatingAreas is set, the same guard the horde uses. Seeding must happen once per game, and I don't want a new flag in SimData for it. The state already tells me: an empty hive, a null motherPoint and zero hivesKilled together mean nothing was ever placed or lost. To place the nests, I collect every area with a groundMeeting and sort them by distance from startPoint, farthest first. Then I take up to hiveNests of them that are at least hiveNestSeparation from every nest already chosen. The first pick is the farthest, so hiveNestPoints[0] becomes the mother. If no area qualifies, motherPoint stays null and no nest gets placed. A nest is just a tentacle whose point equals its nest, with nestHitpoints instead of tentacleHitpoints. Every tentacle is registered with its area through RegisterHive.

For melee, ActionFightMelee deals its damage to the bugs and draws blood; it knows nothing about tentacles. I'd rather not teach the action about the hive. Instead, each step I check the tentacles in blooded areas. Any unit standing on a tentacle whose melee aim is exactly 0 has just struck, so it deals MeleeDamage to that tentacle. If anything was hit, I call the existing RemoveDead so dead tentacles and nests go through the same path as nuke kills. Relying on aim == 0f is an inference about how the action resets after a strike, and I need to check it against ActionFightMelee.

Growth is tied to timePlayed. When the step crosses a multiple of tentacleGrowTime, each nest tries its own tile first, then the eight DIRS neighbours. It takes the first tile that is in the map, not already hive, passable to ground units, and free of buildings and units. I only check the upper map bounds against Grid.mapWidth and mapHeight. Negative coordinates probably can't occur next to a meeting point, but that deserves a look. A nest whose nine tiles are all full simply stops growing.

Feeding makes each tentacle add tentacleBugs per second to the horde on its own tile, split by EnemyManager's breedShares. It adds nothing while the area is blooded or already holds Horde.maxBugsPerArea bugs. So I need maxBugsPerArea to be public, and I rely on AddBugs registering new tiles in their area exactly once. Fight runs before Grow and Feed, so a tentacle killed this step doesn't feed.

Tests should cover these points. A new game gets nests far from start, with mother set to the farthest. Nests are at least the separation apart, and the hive isn't reseeded after a nest dies. A tentacle appears after tentacleGrowTime. A recruit meleeing on a nest eventually destroys it. Tentacle tiles gain bugs, but none while the area is blooded.